The access rights document (its list, the focused right's details, and the credentials, persons, assets and groups it is assigned to) should open as a Windows Forms view in the Views namespace. This file should depend only on what it actually uses, so the move doesn't leave stale references behind.

This file's namespace is Dratara.Racs.Presentation.WindowsForms.Views. It currently imports Dratara.Racs.Presentation.WindowsForms.StandardView and aliases Command to Dratara.Application.Commands.Command. With the access rights master-details view now built in the Views namespace, on ComposedMasterDetailsView, I expect nothing here still needs the StandardView import. The Command alias also looks unused, or at least replaceable. I'm dropping both directives rather than qualifying names, because leaving the StandardView import in place keeps a dependency on the older layout alive. Leaving it could also make a simple type name resolve somewhere other than intended.

The edge case is a remaining use in this file. That could be a bare Command, where another type named Command could take its place or the name could become ambiguous, or a type that only lives in StandardView. Before relying on the removal, I'll search the file for both. Other files in Views may carry the same imports and still need a look. The test is mainly that the project builds cleanly. Beyond that, a check should confirm that opening the access rights document yields the new view with its Credentials, Persons, Assets and Groups tabs.